Several validation rules use local variable names that misdescribe what they hold. In the mixing volume check, the flag read from MixActive is called volumeCheckEnabled, and the filling-state array is called fileStates. Similar vague or misleading names (source, unit, tr, max, value, maxVolume) appear in the volume and source/target rules. Rename these locals so each one says what it contains. Behaviour must stay exactly the same. The goal is to make the rules easier to read and review.

In the mixing rule, the bool read from the mix group with StepAttributeValueTypes.MixActive is stored as volumeCheckEnabled. That name only holds up because of the comment above it, which says the group has no separate switch and the volume is checked whenever the mix is active. Naming it mixActive says what the value is, and the comment still explains why it gates the check. The Well[,] that comes out of _config.FillingStateInformation.TryGetValue is called fileStates, which looks like a typo of filling states. Renaming it fillingStates has to reach every use: the two GetLength bounds checks and the index that gives fillingWell. The conditions stay exactly as they are. The section null check, the IsNullOrEmpty guard, the strict greater-than bounds on both dimensions, and the skip for out-of-range wells all remain unchanged.

I rename only and do not restructure. Rewriting the logic would risk changing when rules pass. The companion renames in the other rules follow the same idea. Their behaviour, such as counting the last dispense volume only when it goes back to the source, must come through unchanged. The names are locals and the out variable, so nothing outside each method is affected, but I still need to check that no lambda captures the old names. The existing rule tests should pass without edits; no new test is needed, just a build and a run of the current suite.